When a formula analysis hits errors in a list-shaped error form, or when an input has no series, the current code throws. The outer handler then puts an unhelpful cast or null-reference message on every result. Each result should instead get a meaningful error message, or simply no series.

In the `case null:` branch, `errors` is cast directly to `HashSet<string>`. That only holds for the single-result error shape. When the errors come in a list shape, the cast throws, and every channel result is left with the cast message instead of a real error. Later, the output series is built with `new Series(inputSeries.Name, ...)` without checking `inputResult.Series`, so an input without a series throws a null-reference exception. The matching spots in the other analysis file have the same two problems.

I'll switch to `as HashSet<string>`, which gives null for other shapes. The loop below probably already falls back through `?.` and `??` to the exception message or generic text, like the sibling file does, but I still need to check that. If the input series is null, the output series becomes null too, rather than being skipped or replaced with an empty series. Tests should cover a list error shape that yields the fallback text, and a result with no input series that ends with a null series and no thrown exception.